The rich-text editing component has several reliability problems. Its selection-changed notification can fire more than once per change once the component has been initialised repeatedly. Malformed XAML passed to the document loader is silently ignored, so the editor keeps stale content with no sign of the error. Rendering to an HDC leaks a GDI Graphics object on every call. Each of these should behave predictably and visibly.

InitializeEvents subscribes an anonymous delegate to richTextBox.SelectionChanged. An anonymous delegate cannot be unsubscribed, so each time initialisation runs another handler is stacked on, and Callback.OnSelectionChanged fires once per stacked handler. I am replacing it with a named method, RichTextBox_SelectionChanged. Initialisation will remove that method from the event and then add it back, so there is always exactly one subscription. That is more robust than adding an "already initialised" flag. The method must keep the null check on Callback.

LoadFlowDocument wraps P5XamlReader.Parse in an empty catch. Bad XAML is silently swallowed, the old document stays in place, and InvalidateDocument still runs. I will let the exception propagate. The static Load method in the formatted-text companion gets the same treatment, but its empty or null input will still return null. Callers that relied on silence probably need a look.

RenderToHdc calls Graphics.FromHdc and never disposes the result. I will wrap it in a using block around GetDpiFactor. Tests should check three things: repeated initialisation yields a single callback per selection change, invalid XAML throws, and rendering repeatedly leaves the GDI handle count stable.